The training graph's reward colours don't reliably reach the shader. Each reward slot should show its configured main and secondary colours, but today slots can get the wrong colours or none. That happens because the numbered shader properties are found in a way that doesn't actually hold. The graph should colour every slot correctly.

Today the loop over colorTuples in TrainingGraph takes the cached IDs _shader_rewardMaxColor and _shader_rewardMinColor and adds the slot offset (i + 1) to them. It assumes the property IDs for the numbered names come out consecutive. The existing comment admits that this only works by coincidence. Unity hands out property IDs as it registers names, so nothing ties "_RewardMaxColor2" to the ID of "_RewardMaxColor1" plus one. The colours can land on unrelated properties or on IDs that mean nothing.

I'll fix this by building the actual name from "_RewardMaxColor" or "_RewardMinColor" plus the offset, and resolving each one with Shader.PropertyToID. Slots still start at 1. I could cache an array of IDs instead, but the tuple count can vary and the lookup is cheap, so I'm doing the name lookup per call.

I should confirm the shader really declares properties with exactly these numbered names. I also need to check whether the unnumbered cached IDs are still used anywhere else. A test should set several tuples and check that the material's colour for each numbered name matches its tuple.